The face helper in Module1 crashes when an edge loop starts with a curve that is not a straight line, such as a slab whose outline begins with an arc, or when the loop has fewer than two curves. Such faces should be handled cleanly so the export does not abort.

At present the code takes curveArray[0] and curveArray[1] with `as Line` and then calls line1.Direction in the condition that checks whether the line is vertical. If the first curve is an Arc, line1 is null and the call throws a NullReferenceException. If the array holds fewer than two items, the indexing itself can fail. The `if (null != line1)` inside the block shows that null was expected, but the outer condition dereferences line1 before that check is ever reached.

I'm keeping the fix narrow. I'll fetch each element only when Size allows it, and put a null test on line1 ahead of the Direction checks, so a missing or non-line first curve just skips the block. Searching the loop for the first real Line would change which edge drives the result, so I'm not doing that. I still need to check that later uses of line2 tolerate null. A test should build a face whose loop begins with an arc, like the slab top in the new tests, and confirm that FindLowestFace (which probably reaches this path) returns the bottom face without throwing.